With the Model Data tab open, File > Export to PDF (which renders the print preview's pages) does not produce a usable PDF of the pipe data. Exporting from that tab should give a PDF with pages, like the other tabs do, so users can share or print the model data.

When a project is loaded, the pipe grid is set up like this: Rows is set to 1, Cols to NumMDParams + 1, and InitRENVEVIAGrid runs. Only after that block, when the data is read in, does ResetMDGridSize get called on GRD_PipeInput. That call probably resizes the grid's internal column storage. The page drawing for the export walks the header cells past the parameter count. The export fails there, probably because InitRENVEVIAGrid lays out or caches the header cells against the grid before its size has been reset, leaving those header cells inconsistent. So the fix is to call ResetMDGridSize right after setting Cols, before InitRENVEVIAGrid. This makes the initializer see the final shape, and it is simpler than patching the print path to skip the cells it can't handle. The exact failure in the drawing code still needs a look to confirm this reading.

For the test I load the shipped "Two tanks.aro" from a temp copy and open the Model Data window. I point PrintPageConfigs(2).Filename at a temp PDF and call MNU_FileExportPDF. Then I assert that the file's page tree has a /Count of at least 1. Cleanup marks the model as saved, starts a new project, and deletes the temp files whatever the outcome.